Signed XML files whose signature uses a namespace prefix, such as ds:Signature, are rejected by the verifier as having no signature, and stripping such a signature fails. Both should work whatever prefix the signature element carries. Separately, reusing one verifier instance across files mixes results: a file that fails to load reports errors left over from an earlier run, and a run that ends early still shows the previous file's certificate, issuer and serial number. Each verification should report only what it found for the current document.

Today the verifier finds signatures with the single-argument GetElementsByTagName("Signature"). That overload compares against the qualified name, so a prefixed ds:Signature never matches and the count check reports no signature. This contradicts the comment promising a match on local name in any namespace. The strip routine in the signer uses the same call and fails the same way. I switch both to the overload taking a namespace of "*", which matches on local name across all namespaces. That is the behaviour the comments already describe, so I'd rather fix the call than hardcode the XML-DSig namespace or try a list of known prefixes. One consequence: nested Signature elements in any namespace also count now, so such documents may hit the several-signatures early return.

The state issue comes from where the resetting happens. VerifySignature(XmlDocument) clears ErrorList and DefaultError, but a load failure never reaches it. HandleVirefySignatureException just appends DocumentNotValid to whatever is already there. I clear ErrorList in that handler before adding the error. The certificate properties are assigned only once a certificate is found, so the early returns keep old values. I reset SigningCertificate, SignerCommonName, Issuer, CertificateSerialNumber and CertificateQualification (to NotChecked) next to the existing clearing, and update the comments to match.

A test should take a normally signed file, rewrite its signature with a ds prefix, and re-sign SignedInfo, because the prefix changes its canonical form. It should check that verification passes, that stripping returns true, and that verifying again gives NoSignature. It would also be worth pinning that a reused verifier carries no errors or certificate data from a previous file.